Forms across the application still call the SwilConvert helpers through the VelveMex qualifier. The account report's four account combo boxes, and similar spots in inventory, sale, purchase and utilities forms, should reach the same conversions through GeneralClass. That way all forms depend on one consistent home for these helpers.

In this account form, each of the four combo boxes is read only when its SelectedIndex is not -1, and its SelectedValue is turned into a long with VelveMex.SwilConvert.ToInt64 before FillData is called. The comment notes that clearing a combo later does not reset its field to 0. I want the helper reached through GeneralClass.SwilConvert instead. The other forms are moving the same way, covering ToInt64, ToString, ToBoolean and ToDateTime calls. I am keeping a fully qualified name rather than adding a using alias, because that matches how every other call site is being rewritten.

Only the qualifier changes, so the SelectedIndex guards and the sticky last-selected behaviour stay as they are. I still need to confirm that GeneralClass.SwilConvert.ToInt64 accepts an object and treats null or DBNull the same way the VelveMex version does. I also need to search the project for any remaining VelveMex.SwilConvert references. A test should check that the ids passed to FillData match each combo's selected value, and that an unselected combo leaves its field at the earlier value.